Closing the buy-more-hints popup and restarting a level from the level-exit menu both leave the GameManager in the wrong game state, so the game doesn't register that play has resumed. After either action, the state should be back to gameplay, and tests should guard this.

Today HintMenuListener.Close only destroys the popup tagged BuyMoreHint and unloads unused assets. It never restores the game state, so whatever state was set when the popup opened probably persists. Likewise, LevelExitListener's btn_Restart handler calls ChangeState with only the button-click sound and then resumes via PauseResume, leaving the GameManager's game state untouched. For the restart, I'll pass GameState.GAMEPLAY alongside BUTTONCLICKSOUND. For the popup, I'd rather restore GetPreviousGameState() than hard-code GAMEPLAY, since the popup could in principle be opened from somewhere other than gameplay. I still need to check that opening the popup actually records the previous state.

In HouseTests I'll pin both paths by asserting that GetCurrentGameState() equals GameState.GAMEPLAY. The first check goes after the hint-purchase flow, where the popup is gone and the hint count reads 3. The second goes after the restart reloads "Cat Sim_01", next to the checks that music is unmuted, the game is unpaused and canJump is true.